When a shop/office listing page is imported, a row tagged as a shop or office sale or rent currently changes the type for every later row on the same page. A later row with neither tag, or a differently tagged one, can end up marked Sell when the list is Rent, or the reverse. Each row should be typed only by its own tags and otherwise keep the list's type. Without that, imported listings show up under the wrong sell/rent category. Unused using directives should also be dropped.

In the row loop, once isShopOffice holds, the code looks at the url for "[铺" and then "[铺售]", or the office equivalents with "[楼售]". Depending on what it finds, it assigns HouseDataType.Sell or Rent straight to dataType. That variable is a parameter, so the assignment lasts past the current iteration. The existing comment admits this: later rows inherit the last value set. A row without any tag is stored as House but carries whatever type an earlier row left behind. So the order of rows decides the type, which is the bug.

My fix is to add a local rowType for each iteration, initialized from dataType. The tag branches set rowType, and ViewData.Type reads rowType. That leaves dataType as the list's type for the whole loop. I could instead save and restore dataType around each row, but a per-row local is simpler and makes it impossible to leak by accident. SubType is already a per-row local, so this matches it. The comment should now describe the per-row behavior.

For edge cases: an untagged row must get the list type even after tagged rows. A shop row followed by an office row must each get its own type. Non-shop/office lists never reach these branches and keep dataType. A test should feed a Rent list containing a "[铺售]" row and then an untagged row, and check Sell then Rent. It should also check the mirror case for a Sell list.

Separately, the Openlab.Common and Openlab.Common.Logical usings appear unused here, as they are in the sibling importers, so I'll drop them. The build will confirm nothing depended on them.